In the service-management code that hands out connection credentials, the local names are misleading. The returned credential object is called rfgCred and the dispatched resource ID is called rfgResourceID in the worker-resource method, GetConnectionCredForDataSource and GetConnectionCredForDatabase. The "rfg" prefix reads as if these were references or some other concept, when one is simply the value being returned and the other is a plain resource ID. Please rename them so their purpose is obvious at a glance and consistent across all three methods. Behaviour, public signatures and error handling must stay exactly as they are.

Right now each of the three methods asks procPLTResourceDispatcher for a resource, reads curResRequest.mResID into a local named rfgResourceID, and checks it with string.IsNullOrEmpty. When it is non-empty, the two credential methods load a dtCOMMDatabaseAccountVw row by that ID and copy its fields into a clsConnectionCredential local named rfgCred, which they return. GetConnectionCredForDatabase also loads a dtCOMMDatabaseVw row by databaseID and copies the database and SAP_ fields. The worker method passes its ID into GetConnectionCredForDataSource at DatabaseAccount category and D_SuperAccount level.

The problem is only naming. The meaning of "rfg" is unclear, and it sits on two unrelated things, a credential and an ID string. Someone reading rfgCred next to rfgResourceID could assume the two are tied together or share some hidden convention. The file's own comments, "Return the instance." and "//Return", already describe the credential as the return value. So I'll use rtnCred for the credential and plain resourceID for the dispatcher's ID, and apply the same names in every method so they read alike.

I considered collapsing the two nearly identical field-copy blocks into one shared helper, since GetConnectionCredForDatabase repeats the data-source copy word for word. That would change structure and widen the review. The request is about readability of names, so I'm keeping the bodies as they are. A helper can come later as its own change. I'm also not changing the mixed comment languages or the "== false" style.

The renames must not change anything else. The if/else branches stay as they are. The Enum.Parse calls keep reading mvDataSourceCategory and mAccountCategory from the row. Every property is still copied from the same source field. I need to check that resourceID doesn't clash with a parameter or field in these methods. The parameters are dataSourceID, databaseID, accCategory and accLevel, so a local resourceID shadows nothing. I still want the compiler to confirm there is no class member with that name. In GetConnectionCredForDataSource the variable is declared first, set to string.Empty, and assigned afterwards. That two-step form stays. The other two methods declare it at the point of assignment, and that stays too. Every reference has to move together, including the return statements, or the build breaks. That is the main risk, and the compiler will catch it.

These are method locals, so no other file should need to change. Nothing outside can bind to a local's name, and public signatures are untouched. A quick search for rfgCred and rfgResourceID across the project is still worth doing, in case the same prefix shows up elsewhere and should be renamed for consistency. I won't assume it does.

Since behaviour is meant to be identical, tests should pin that down rather than anything new. For a dispatcher result with a resource ID, GetConnectionCredForDataSource should return a credential whose data-source and account fields match the account view row. GetConnectionCredForDatabase should additionally carry DatabaseID, DatabaseName and the SAP_ values from the database row. The empty-ID path should still take the else branch as before, and an unmatched category string should still throw from Enum.Parse.